On the main menu, pressing Next on the paged scroller does nothing when it is on the middle page, so the last page can only be reached by dragging. Next should move from the middle page to the last one, as it already does from the first.

The scroller has three pages, at scrollbar values 0, 0.5 and 1. Next only acts when the value is from 0 up to but not including 1. It then snaps anything at or below 0.5 to 0.5 and anything above 0.5 to 1. The bug is at the boundary. A value of exactly 0.5 falls into the first branch, so it is set to 0.5 again. The middle page is one place Next is meant to advance from, and there it never moves. The fix is to move 0.5 into the upper branch: below 0.5 snaps to 0.5, and 0.5 or above snaps to 1. I keep the snapping rather than adding 0.5 per press, because snapping also puts a half-dragged value such as 0.3 or 0.7 onto a page. I also correct the comment so it lists 0.5 among the values that go to 1.

A dragged value just under 0.5 still snaps to 0.5, which is intended. A test should start at 0 and press Next three times, expecting 0.5, then 1, then 1 unchanged. It should also check that 0.3 goes to 0.5 and 0.7 goes to 1. The button sound still plays on every press, even at 1.